The tile service no longer builds against the rest of the desktop project. The PreProcessing statistics and star helpers are now reached as static members rather than through namespaces. The catalogue's per-id lookup has a different name. The artifact record exposes its metrics, image type and stars-measured flag under different member names. The shared generation, busy and built counters are updated elsewhere under their own lock, not with Interlocked. The tile service should compile against these shapes and keep its behaviour: the same prefetch, metrics-build and stop-background decisions, and the same status numbers.

Today this part of the tile service imports FensaTor.PreProcessing.Statistics and FensaTor.PreProcessing.Stars as namespaces. It looks records up through catalog.TryFind. It reads ArtifactRecord.Metrics, ImageType and StarsMeasured. It touches the shared counter cells through Interlocked.Increment and Volatile.Read. The companion files now bring Statistics, Stars and FensaTor.Desktop.StackService in with "using static", so those are types with static members, and the old namespace imports no longer resolve. The catalogue code in the same change reads records through members named buy, buz, bva, bvd and bwv. So the record's members carry those short names now, and the ones I need here are probably bxc for metrics, bvd for image type and bxq for stars-measured. The names are unclear on their face, so I check each against the record definition before relying on it. In particular I confirm that bvd is the image type that copyRecord's kind hint sets, and that bxq is an FSharpOption<bool>.

For the imports, I switch to the same three "using static" lines that the first sibling TileServiceModule file uses. StackService is included because another partial pulls helpers from it, and this file should resolve names the same way. The lookup becomes catalog.GetById.Invoke in all three places that now call TryFind: the thumbnail handler, the level-1 handler and the prefetch loop. I still need to confirm that GetById returns an FSharpOption, so the existing null checks and .Value reads keep their meaning.

The conditions must stay exactly as they are. A cached thumbnail with no metrics enqueues a pinned read at level 0. Otherwise a Light frame whose stars-measured flag is anything but Some(true) enqueues a metrics build, so None and Some(false) both qualify. Level-1 hits only enqueue a pinned read when metrics are missing, and they never queue a star build. The prefetch filter still needs all three of these: a "Light" frame, a native descriptor, and either missing metrics or both an unmeasured flag and no stars JSON file under thumbRoot/stars. Only the member names change in these checks. The ordinal "Light" comparison and the Equals against Some(true) stay as they are.

The counters need the most care. The sibling file defines addRef on FSharpRef<long> and FSharpRef<int>, and it adds to the cell inside lock(cell). TileInvalidator already adjusts cacheBytes that way. If StopBackgroundWork keeps calling Interlocked.Increment on workGen while other code changes the same cell under its lock, the two schemes do not exclude each other. So the increment becomes addRef(workGen, 1), matching the rest of the module. The reads in the prefetch stamp, the stop log line, the busyCompute snapshot and the builtCount status become plain .contents reads, like the other partials. Whether those plain reads are fresh enough for the stop-generation check is worth a second look. I have not reasoned that through yet, and the counter's types need checking too, because addRef only exists for int and long cells.

I also need to look at the rest of the module. It may still use TryFind or the old record member names in the other handlers, the build workers or the eviction path. If the record's constructor order changed, anything that builds records positionally has to change too.

A test should pin down these things. A cached thumbnail whose record has no metrics queues one level-0 pinned read. A Light record with metrics and stars-measured None or Some(false) queues a metrics build, and Some(true) does not. A level-1 hit never queues a metrics build. Prefetch skips non-Light frames and frames whose stars JSON already exists. StopBackgroundWork raises the generation by exactly one, and work pushed afterwards carries the new value.